In ServerBuild, the local that holds BlockWorld.Instance is named `val`. That name says nothing, so readers have to look back to see what it is when it is used later in the dirt-fill loop. The name should say it is the block world. Behaviour should not change.

ServerBuild stores BlockWorld.Instance in a local called `val`. It then checks that the local is non-null and that WorldFrameAvailable is true before it calls Load. Further down, the dirt-fill loop uses the same local to ask whether a position already holds a block (via Has with Ground.KeyOf). That check is a long way from the declaration, and `val` tells the reader nothing about what it is. I'm renaming it to `bw`, which is short, fits the BlockWorld type, and keeps the long dirt-fill condition readable. Writing BlockWorld.Instance again at each use would be worse, because the method should work with the one instance it null-checked.

This is purely a rename. The guard, the FindSite call, and the logic for skipping placed, existing or undug ground stay exactly as they are. I only need to make sure every use of the local inside ServerBuild is updated, and that `bw` doesn't shadow or clash with anything else in that scope. No test is needed beyond the project still compiling. Any existing outpost-build tests should behave the same.